The report data builder no longer compiles against the estimate-data and transfer APIs the project is moving to. Those APIs change the types returned for the estimator contact, the transfer-item lookup call and its flags, and the depreciation-type values. The report output must stay the same, including the rule that life expectancy is written only for the user-entered depreciation case.

Right now the signature section holds the estimator as a ContactBaseDoc. The line-item loop calls LaborMinimumVirtualizor.GetTransferItem with a ref argument and a long OR of individual note and sketch flags, meaning footer, header, memo and info notes plus variable-description changes from the sketch. Life expectancy is gated on DeprecType.CalcFromValue. Under the new APIs, Estimator probably returns a ContactDoc. GetTransferItem takes an out argument, and line-item callers elsewhere now pass the single ItemFlags.LinFill group. DeprecType uses different member names; a sibling file already maps None to Unknown. I'm following those same conventions here rather than keeping old aliases, because the sibling files have already moved over.

There are two risks. First, LinFill has to cover the notes and sketch description changes this loop relies on, or descriptions lose their modifications without any warning. That still needs checking against the flag's definition. Second, the comment says "User", but I map CalcFromValue to Age, so I need to confirm which new value really means user-entered life expectancy. A test should compare report XML before and after the move. It should cover items with notes, sketch-modified descriptions, each depreciation type with LifeExpectancy present or absent, and the estimator's name and title.